The resource-loading tests for ZennoRia and MiraRa should keep compiling and keep checking the real application resource classes as the test project grows. Test namespaces that reuse the application names can capture those lookups, which breaks the build or points the tests at the wrong type.

The tests live in namespace Tests.Resources and refer to the resource classes as ZennoRia.Properties.Resources and MiraRa.Properties.Resources. C# resolves the first identifier of such a name from the innermost namespace outward. It tries Tests.Resources, then Tests, and only then the global namespace. If the test project gains a namespace such as Tests.ZennoRia or Tests.MiraRa, which probably happens as tests for the new frmMain, PA beamset and probe box code are added, ZennoRia binds to that test namespace. The lookup then fails, or it lands on the wrong Properties.
I qualify both typeof expressions with global:: so they always reach the application assemblies. The alternative is a using alias or renaming the test namespaces, but that spreads the fix and is easy to undo later. The string type names passed to AssertAllLoad are resolved inside the target assembly and stay unchanged. The tests should still load every listed resource, including ZennoRia.frmMain, ProbePicker, PAProbeUIBox, ReportPreview and MiraRa.CADSurface.